The image editor examples only pretend to edit. Save writes the picture's original bytes no matter what was rotated or cropped, so the file a user keeps never shows their edits. The output is also a .jpg, which cannot hold the clear corners an ellipse crop should leave. The First Look picture is read from a file in the working folder, so the example breaks when that file is missing. Saved files should be real images that show the applied rotation and crop, with transparency kept. Separately, the NumericInput example's entry should visibly show the stepped value after "+" is tapped.

The current custom-toolbar test exposes the gap. It writes a few fake JPEG header bytes to a temporary file, crops before any photo is loaded, checks that the editor's Edits list records "Crop to ellipse, ratio 1", and then asserts that the saved file is byte-for-byte the same as the picked file. The First Look test does the same thing with a tiny byte array it drops into the working folder as image_editor_first_look.jpg. Both tests pass only because Save never encodes anything. Edits are kept as descriptions and are never applied to pixels. A test that demands identical bytes actually prevents the feature from working.

The fix is to make the saved image a real rendering of the edited picture and to test it by decoding pixels rather than comparing bytes. I'll use SkiaSharp in the tests. It can produce a real source image, a small solid red 8×4 PNG, and it can read the saved result back. This is better than inventing more magic bytes: a decoder checks the things a user would notice, namely size, colour and transparency.

The format has to change as well. ImageEditorViewModel currently names the output Image_….jpg. An ellipse crop leaves the area outside the ellipse clear, and JPEG has no alpha, so those corners would be filled in. I'll switch the saved file to .png and note why in the class summary. I'll also stop using ImageSource.FromFile for the example picture. Loading it from an embedded resource, matched by a name suffix, means the example no longer depends on whatever happens to be in the current directory. That also lets the First Look test stop writing a file before it runs.

Order matters in the custom-toolbar test. The photo now has to be picked first, and only then rotated, cropped to Circle and applied, so the edits act on the picked image. Loading a new picture probably resets the edit history, and I still need to check that in the editor code. Rotating left turns the 8×4 picture into 4×8, and a ratio-1 crop should then give a 4×4 square. The corner pixel (0,0) lies outside the ellipse and must have alpha below 255. The centre pixel (2,2) must still be exactly red. The Edits list should read "Rotate left" followed by "Crop to ellipse, ratio 1". For First Look, rotating left, cropping and applying with the default crop should save a 2×4 image. That size depends on the embedded picture's dimensions, so I need to confirm that resource matches.

Beyond the view model, the editor's save path must actually rasterise rotation and crop into the ImageContext output, and the embedded resources must be added to the project. I still need to check those files. I also need to make sure disposal of the resource stream and the SKBitmap instances is handled so temp files aren't left locked.

In the NumericInput test, the age entry is now targeted as NumericInputEntry instead of AgeNumeric. Beyond the calorie result of 2065, the test should confirm that after "set … = 40" and "tap +" the rendered screen shows the entry holding "41". That proves the step is visible to the user and not only used in the calculation. The disabled-CALCULATE check after setting WeightNumeric to 0 stays as it is.